The splash screen drives its fade-in, title display, language and resolution steps, and hand-off to the title menu through a timer object. Its calls use method names that disagree with how other screens in the project now talk to the timer: GetCurrentTime for the fade amount, Finished for completion, Restart for starting a fresh countdown. The splash screen should speak the same timer vocabulary as the rest of the code. It matters because the splash is the first screen shown, and if it falls out of step with the shared timer it breaks game start-up.

Today the splash screen uses myTimer in three states. In FadeIn, each frame sets the overlay alpha to one minus GetCurrentTime() and waits for Finished(). When it finishes, the state moves to Display and the timer is rearmed with Restart: 0.1 seconds when SkipIntro is set, otherwise the title show time (the mobile constant on mobile). Display and LoadTitle also poll Finished(). The handlers that show the resolution frame or go to the title both call Restart(0.1f, 0f).

The timer used elsewhere in the project now exposes Current_Progress_Get, IsFinished, IsActive, Start and StartNew. The scrollbar and the tavern are being moved to these names, and the new fade screen and door use them, so the splash screen has to follow. The values look the same: in Door and Fading, Current_Progress_Get is the 0..1 fraction that drives alpha, which is how the splash already uses GetCurrentTime. StartNew(duration, 0f) keeps the same two-argument shape as Restart. So the fix is a straight rename. I keep the durations, the SkipIntro branch and the state flow unchanged, and I do not restructure the state machine or add a wrapper that keeps the old names alive.

I still need to check three things against the timer source. First, that StartNew resets the finished flag, so that Display does not move on at once. Second, that the second argument means the same thing it did for Restart. Third, that the timer updates itself when polled, as its header comment says. A test should cover three cases: the overlay fades from opaque to clear, Display waits the full show time (and only 0.1 s on skip), and LoadTitle loads the title menu once the short countdown ends.